Across the detail-statement (内訳書) input screens, every call that recolours the grid passes a bare literal 2 as the number of grid rows that make up one record. The literal hides what it means and has to be kept in step with each screen's two-row layout by hand. The row-pair size should be expressed once, by name, so the colouring intent is readable and consistent everywhere.

Each of these screens draws a record across a pair of grid rows, so recolouring goes through Common.SetGridBackground(grid, 2) after loading, inserting, updating, deleting, pasting, moving and cancelling with Esc. The 2 is the rows-per-record count, the same pairing that other code relies on, for example where RowCount is set to (count + 1) * 2 and where the cursor steps back over even and odd rows after a delete. Because the number appears only as a literal, a reader cannot tell that it is the row-pair size and not, say, a colour index, and nothing ties these calls to that layout.

I mean to replace every literal with ROWLINENO, which each form probably defines as its rows-per-record constant; whether it is declared in every affected form, and whether it really equals 2, still needs a look. If it does, nothing changes at run time: the same stripe pattern is applied at the same points, including the early return on the insert path. I am leaving the * 2 row-count arithmetic and the even/odd cursor logic alone for now, though they encode the same assumption. A test should check that the grid stripes are identical before and after on load, insert, edit, delete and Esc, and that every form still compiles with the name.